The intro black screen, the autosave countdown and the enemy spawn delay are meant to run in seconds of game time, but they actually run far slower. As a result, the new-player intro drags on well past its intended 3.167 seconds and enemies trickle out. These timers should follow real game time while the work itself stays throttled to its periodic ticks.

In `GameController.Update`, the body only runs when `System.Environment.TickCount` passes `nextSendTickCount`. Inside that gated block it still adds `Time.deltaTime`, which is a single frame's worth of time. Both `ls_新手引导的黑屏时间` and the "SaveDataEz3" countdown passed to `Utils.GetTimeDicByKey` therefore advance by one frame per tick, not by the time elapsed since the last tick. The 3.167 s check ends up waiting many times longer than intended. `ScrEnemyCreateCC` has the same flaw with `生产敌人延迟_计时器`. I will keep the tick gate and add a per-object float that collects `Time.deltaTime` every frame. Each tick consumes it instead of `deltaTime` and then resets it to zero. Dropping the gate would change how often saving and spawning work runs, and that is more than I want to touch. When `ls_新手引导阀` is 0, `nextSendTickCount` is not pushed forward, so the block probably runs every frame. In that case the accumulator simply equals one frame, which is harmless.

Tests should pin down the following. At 2.5 s of game time the intro flag is still 1 and there are no enemies. The flag clears shortly after. Once spawning starts, the 0.15 s delay is over by the next tick. Because spawning is now faster, tower tests that place their own enemies should disable the spawner so only those enemies are on the field.